Editing fields on these view models doesn't mark them as having unsaved changes. When a user changes the budget year range, chart of account, client, default currency, deadweight or built-year bounds, vessel sub-group, vessel type or view, the value reaches the underlying entity and bindings refresh. The screen still reports itself as clean, so save prompts and "unsaved changes" guards don't fire, and edits can be lost without warning. Every editable property should flag the view model as dirty when its value really changes, the same way across the framework's view models.

In this view model each property setter follows the same pattern. It checks whether the incoming value differs from what the entity holds. If it does, it writes the value through to Entity (BudgetFromYear, BudgetToYear, ChartOfAccountId, ClientId, DefaultCurId, FromDeadWeight, FromVesBuiltYear, ToDeadWeight, ToVesBuiltYear, VesSubGrpID, VesTypeID, ViewId) and calls RaisePropertyChanged. That notifies the UI but records nothing about the edit. So whatever the dirty state is based on never learns that the entity has moved away from its loaded values.

The base class already offers AddConditionalIsDirty, and I probably want it in every setter, right after the notification and inside the same changed-value block. Putting it inside that block means assigning the same value again does not dirty the model. Putting it after RaisePropertyChanged matches the order the other view models in this namespace use. The same one-line addition goes into the sibling view models (DmId, AfmId, CurId, PrtId, PosId, EttId and so on) and into the wizard's AuxiliaryDetail setter, so the whole framework behaves the same way. I prefer this to flipping IsDirty directly, or to hooking a generic PropertyChanged handler that sets it. The "conditional" helper presumably skips marking during loading or initialization, and I still need to check that in the base class. A PropertyChanged hook would also catch computed or UI-only notifications that are not real edits.

The main edge case is initial population. If the entity is assigned through these setters while a record loads, the model could come up dirty at once. I need to confirm that AddConditionalIsDirty suppresses marking in that phase, or that loading writes to Entity directly. Paired range properties, such as the From/To deadweight and built-year bounds, each mark dirty on their own, which is fine. Any validation between them stays as it is. Nullable ID properties should behave the same, since the equality check already decides whether anything happens.

A test should set each property to a different value on a freshly loaded view model and assert that it becomes dirty. It should set a property to its current value and assert that it stays clean. It should also check that populating the view model from an entity during load leaves it clean. Running the same assertions against one or two of the sibling view models would show the behavior is consistent across them.